The service's database connections always go to fixed production server addresses, for both the main database and the Xeon database. There is no way to point a running copy at another server, such as a test machine, without editing and rebuilding the code. I want to choose the main and Xeon servers through the environment variables BAZA_SERWER and BAZA_XEON. When they are not set, everything must keep connecting to production exactly as it does now.

`GetConnectionStr` builds a PostgreSQL connection string in two branches, chosen by `testowyPostgres`. The production branch sets a 60-second CommandTimeout. The test branch swaps `serwis_nowy` for `serwis_test` and has no timeout. Both branches hardcode the same main server address. `GetConnectionStrXeon` hardcodes a second address with a 600-second timeout. So a test build can change the database name, but it cannot change the server.

I'll read the two addresses once into static readonly fields, from BAZA_SERWER and BAZA_XEON, and fall back to the current production addresses. I'll then use these fields in all three format calls. An environment variable is lighter than adding a config file, and it needs no change to callers. The label printing module builds its strings the same way, so it gets the same two fields with the same names and defaults. Its `GetConnectionStr` and `GetConnectionStrXeon` will interpolate them.

Because the values are read when the type initialises, changing a variable after startup has no effect. The `??` fallback only covers an unset variable. A variable set to an empty string would produce an empty Server value, and that probably deserves a look.

A test should check three things. With both variables unset, each string comes out exactly as before. With them set, only the Server part changes. Port, user, database substitution and timeouts stay the same.